The interpreter class that maps characters to bytes one-for-one has a name that says nothing about what it does. Anyone choosing an interpreter can't tell its behaviour without reading the body. It needs a descriptive name and a short note on its encoding.

Today the class is called IxranexInterpreter. The meaning of that name is unclear, and there is no documentation on it. As I understand its behaviour, it writes each character as one byte (the character's low 8 bits) and reads each byte back as one character, so it is a literal one-to-one mapping. I rename it to LiteralInterpreter so the name states that mapping. I add a summary comment that says it in one line and makes clear that characters above 8 bits are truncated to their low byte on write. I don't touch the encoding logic; this is a naming and documentation change only.

The rename has to reach every part of the class. That means the type name, the static INSTANCE field's type, the static constructor, the public constructor and the object created for INSTANCE. Any caller that refers to IxranexInterpreter or IxranexInterpreter.INSTANCE would stop compiling. I still need to search the project for such references, including anything that might find the type by name through reflection or configuration. A build is the main check. A small round-trip test is still worth having. It should show that characters below 256 survive unchanged and that a wider character comes back as its low byte only.